Several parameter names (DataEncoding, ShowTouchArea, ExtResX, ExtStartY, DGUSIIPic, BELVATIX_ICL_RATIO) each keep their own value. They are really other names for run mode, screen width, screen height and icon quality. So a value written under one name does not show up under the other, and the two can disagree. They should read and write the same setting.

Right now GlobalParamType lists DataEncoding, DGUSIIPic, ExtResX, ExtStartY, ShowTouchArea and BELVATIX_ICL_RATIO as members of their own, each with its own slot. The enum already has a block for names that share one setting, each set equal to the member it stands for. DataEncoding and ShowTouchArea belong with RunMode, ExtResX with ScreenWidth, ExtStartY with ScreenHeight, and DGUSIIPic and BELVATIX_ICL_RATIO with IconQuality. I could copy values across on each write, but that is clumsy. Moving the names into the alias block keeps every caller compiling, and the names become one setting by construction. Dropping the members may shift the numeric values of members declared after them, so anything that stores those numbers still needs a look.

The default-value test leans on these names as if they were free. Once they are aliases, ExtResX reads ScreenWidth and DGUSIIPic reads IconQuality, and either may hold a value. Writing "abc" to DataEncoding would also clobber RunMode. So the test should use names that stay distinct. ICON_MAX_SIZE can cover the unset int default and the null case, and DPageSwitch the non-numeric fallback. A test that writes under an alias and reads back through its target would pin the new behaviour down.